After the "invite 10 friends" panel is closed, a later invite10Friends call (for example, tapping the locked candadoPeloRec2 item) should bring it back down, but the panel never starts moving again. Reopening it should work however many times it is dismissed.

The test already checks one cycle. Calling invite10Friends drops cartelInvite10Friends to a y below 50 within two seconds. Pressing onCloseInvite10Friends on sceneScheduler sends it back above 733 within three seconds. Nothing checks what happens on a second request. Probably the closing step leaves the panel's motion state set so that the panel stays parked at the top. Or invite10Friends may only start the descent from a fresh start. I still need to look at the scheduler and panel code to find which.

I want the test to fail for that bug without tying it to exact animation speeds. I note the panel's y once it is back up, call S.invite10Friends with Go("candadoPeloRec2"), advance a single Commands.Step, and assert that the drop since then falls between 0.1 and 5. That proves the panel begins moving down at once, and it does not jump straight to its resting place. The test then goes on to eliminarTodosLosCandados as before.